When I apply a fixed-amount increase in the bulk price update grid, the new price incl. VAT is computed from the price before VAT, so the result is wrong. It should add the amount to the VAT-inclusive price, like the sale-price mode does. Re-rounding the grid should also tolerate rows with an empty new price.

In the fixed-amount branch, the new VAT-inclusive price Nvo_PUVTTC is computed as pu + pourcentage. The comment itself says pu is the loaded price without VAT, while the sale-price branch applies the amount to the price with tax. So the stored VAT-inclusive value is low by the tax on the base price. I'll base it on puTTC instead, which is the right starting point for a TTC column. I'll also round to two decimals with MidpointRounding.AwayFromZero so that the value written before the optional Class_params.Arrondir step is a clean currency amount. The comment needs updating to match.

The separate re-rounding loop calls Convert.ToDecimal on every row's Nvo_PUVTTC. Rows left blank, probably because no computation applied to them, would probably throw there. Skipping rows whose cell text is empty after trimming keeps them untouched. A test should check that the fixed amount is added to the TTC price, that midpoint values round away from zero, and that re-rounding with blank rows leaves them blank without failing.